On the house editor's tags page, a tag that lands in the last free traffic box cannot be taken back out: unchecking it still leaves it in the traffic saved by 保存. Unchecking any tag should drop it from the saved listing, wherever it sits.

Checking tags fills the free traffic boxes in order. With a sell listing that already carries 近地铁 and 学区房, checking 南北通透 (checkBox16) and then 精装修 (checkBox17) takes the two remaining boxes. Unchecking a tag should clear the box holding it. It works for the earlier boxes but not the last one, so the saved Traffic keeps 精装修. The cause is probably an off-by-one in the code that looks for the matching box on uncheck, with a bound that stops one box short. I still need to check the actual loop in HouseEdit before I change it. I'll fix that lookup rather than add a special case for the final box, so every box is handled the same way.

The test drives the real form. It binds Listing(HouseDataType.Sell) and shows the form. It then calls Control.OnClick through reflection on checkBox16 once and on checkBox17 twice, so the boxes toggle as they would on a click, and presses btnOK. It should assert that IsSave is true and that CurrentData.Traffic is exactly "近地铁,学区房,南北通透": the order is kept and 精装修 is gone.